The three methods in this handler that manage edit locks on employee records all load the `KadDjelatnik` row into a local variable called `obj`. The name says nothing about what it holds. In code that reads and writes three separate lock columns and compares the lock holder with the current user, that makes the logic harder to follow and review. The variable should have a name that says it is the employee record, in the lock, unlock and edit-check paths alike. Locking, unlocking and the edit check must behave exactly as they do now.

Today there are three methods that deal with the edit lock on a `KadDjelatnik` row. The first loads the row by id and writes a lock. It sets `LockAktivan` to `DateTime.UtcNow` plus `GlobalSettings.numberOfLockMinutesForEditData`, and copies the current user's full name and id into `LockKorisnik` and `LockKorisnikId`. The second loads the row and sets all three columns to null. The third loads the row and decides whether editing is allowed. It returns true at once if the current user holds the lock. Otherwise it refuses while `DateTime.UtcNow <= LockAktivan`, and builds a message that names the holder when `LockKorisnik` is present.

In all three, the loaded entity sits in a local called `obj`. That is the whole problem. The comments around these lines already explain the expiry-time design, the UTC comparison and why the name is copied onto the record. The reader still has to keep in mind that `obj` is the employee, because each condition and assignment reads as `obj.LockKorisnikId` or `obj.LockAktivan`. The third method mixes that entity with `GlobalSettings.currentUser` in one comparison, so a name tied to the domain helps most there.

I'll rename the local to `djelatnik` in every method. I considered `kadDjelatnik` to match the entity and DbSet name. But the first two methods take a parameter `kadDjelatnikId` and the third takes `KadDjelatnikId`. A local called `kadDjelatnik` would sit one suffix away from the id in the same `Where` lambda, and that is easy to misread. `djelatnik` is short, it is the domain word, and it clearly differs from both the DbSet `db.KadDjelatnik` and the id parameters. I'm not renaming those parameters. Their inconsistent casing is a separate matter and would widen the change beyond the local variable.

Every use of the variable has to change together: the query result, the null check, each property access, and the argument passed to `db.KadDjelatnik.Update`. In the edit check that also covers the string concatenation that puts `LockKorisnik` into the message. Since these are locals, nothing outside each method refers to them, and no other file needs touching. I'll keep the column alignment of the assignments roughly as it is, so the lock fields still read as a block. I won't alter any logic, condition or comment text, because the point is to make the current behaviour easier to read, not to change it.

The edge cases stay exactly as they are, since the control flow doesn't move. A missing row still skips the assignments. The holder check still comes before the expiry check. A lock whose time has passed still permits editing without clearing the columns. A null `LockKorisnik` still falls through to the generic message.

As for tests, the compiler catches any missed occurrence, because `obj` would no longer exist. Behavioural tests, where they exist, should keep passing without edits. Tests worth having either way would pin down that locking writes an expiry a number of minutes ahead equal to `numberOfLockMinutesForEditData`, along with the current user's name and id. Unlocking should null all three columns. The lock holder should be allowed to edit even while the lock is running. Another user should be refused before expiry and allowed after it. The refusal message should contain the holder's name when one is stored.